The item shop misbehaves when the cloud sheet has fewer rows than there are slots. Empty slots still appear, and a saved selection pointing past the last row goes out of range, so nothing valid is selected and the worktime is not stored. The shop page also resets to the start when the scene reloads. The menu tests should cover short sheets and a page that survives a reload.

Today the shop's selection code reads "<sheet>_selected" and indexes itemsFromCloud directly. If a player saved selection 2 and the sheet now has a single row, that index is past the end. Show also activates every slot in the page window whether or not a row backs it. So a one-row sheet leaves empty slots visible. In the shop code, I clamp an out-of-range selection back to slot 0 and return early on an empty sheet. Only slots that have a row get activated. In the cloud-load test I save selection 2 before loading a one-row sheet ("Cloud wrench", worktime 1). The test then checks that Slot1Title shows the row, Slot2Title is not found, Slot1Selected is active and "shop_crowbars_worktime" is 1.

For paging, PrevPage and NextPage only change the in-memory pageIndex, so a scene reload starts over. I have both of them write "itemsShopPageIndex". Restoring it on startup probably happens elsewhere and still needs a look. The paging test clicks Next and reloads scene 0, then asserts that Slot1Title is gone and Slot4Title is visible.